Listing the Active Directory forest shows a bogus extra "domain" for the DNS application partition next to the real domain trees. Loading a group that has no members also fails, because the directory rejects the search. Only real domain trees should be listed, and an empty group should load with zero members.

While enumerating the partitions container, I treat every child whose nCName starts with "DC=" and has no trustParent as a tree root. Application partitions such as the forest DNS zone also carry DC= names and have no trustParent, so they end up in the list as domains. Domain partitions are marked by bit 2 in systemFlags, so I will also require that bit. I will read the value with Convert.ToInt32, because it probably comes back boxed. A missing value converts to 0 and is skipped. Matching on the name would be fragile, since the flag is what identifies the partition type.

In the member loader, I build an "(|...)" filter from the group's member values. When cnt is 0 this produces an empty OR, and the directory refuses it. I will return early when there are no members, so the group simply gets no children. The test should check that the AD root has exactly one child, and that loading "Empty Group" under Servers returns 0.